The owner and sector color fields on this UI class refer to EmpireColor through the Cyrotor.Mercury.Presentation namespace. The UI types belong in Cyrotor.Mercury.UI. These fields should use the UI-namespace EmpireColor so the class follows the move and keeps its Primary defaults.

Right now OwnerColor and SectorColor are public fields of type Cyrotor.Mercury.Presentation.EmpireColor, and both default to Primary. EmpireColor is probably moving into Cyrotor.Mercury.UI, along with other UI enums such as ConstructibleSection and UIMilitarySingleStats that now live there. Once that happens, the fully qualified Presentation references either stop compiling or point at a type we are retiring. The fix is to requalify both fields and their initializers as Cyrotor.Mercury.UI.EmpireColor. The defaults stay at Primary.

Since this class already sits in the Cyrotor.Mercury.UI namespace, I could write a bare EmpireColor. I keep the full qualification to match the file's existing style, which also fully qualifies Cyrotor.Mercury.Interop.BaseBeliefSnapshotData. I still need to check that the new enum has a Primary member and the same ordinals, because serialized or inspector-set values may depend on them. I also need to find every other place that still uses the Presentation EmpireColor. A build plus a check that both fields still default to Primary covers it.